In `ResolveLayerDeviceKey`, the local that holds this device's own layer key is called `storyKey`. The name fits nothing there and makes the fallback logic harder to follow. Rename it to something that says what it is, with no change in behaviour.

Right now `ResolveLayerDeviceKey` takes a key from `DeviceLayerStore.KeyFromScopedId(_storeDeviceId)` and keeps it in `storyKey`. It returns that key early when `_bravoDeviceId` is `Guid.Empty`. It also returns it when `HasLayers` finds enabled non-default layers on it, and as the last fallback after the catch. Between those steps it walks the inheritance chain from `ProfileInheritanceService` looking for a parent key that has layers. "Story" has no meaning in that flow, so it is unclear what the variable is. The point is that this is the device's own key, as opposed to the parent keys checked in the loop. `ownKey` says that directly and sets it against `parentKey`.

This is a pure rename of a local. All three return paths and the `HasLayers` check need the new name, and nothing outside the method sees it. The logic stays the same, including the swallowed exception, so there is no new behaviour to test. Existing tests on key resolution should pass unchanged.